The project does not build. Several classes, including the indicator row, the sorter and the memo that holds the loaded list and its graphs, are each declared in more than one source file, so their members clash. Some code also still uses old enum member names for the over-range and compare statuses. I want the project to build again with each member defined once, and with the same behaviour as before. Rows with no over-range value should start selected, OK compare results should map to Ok, and clicking a point in the point graph should still be handled.

Right now `IndicatorValueInfo`, `IndicatorValueSorter` and `TdMemo` are plain classes that are also declared in other files, so the compiler sees them as duplicate types. Several members are written twice. `TdMemo` has two sets of `Cleared`/`ListLoaded`/`GraphLoaded` events, two `AddGraphData`, two `LoadGraphFile` and more. In the view, `UpdatePointGraph` is probably defined elsewhere as well. Separately, the row constructor compares against `Over.NoOver` and `CompSts.Ok`. The enum members are now probably `Over.No` and `CompSts.OK`, which matches the `// CompSts.OK = 0` comment.

I could delete whole files, but each file also holds members that exist nowhere else. So I mark each class `partial` and keep exactly one definition of every member. In this file the property block of `IndicatorValueInfo` and the sorter's constructor go, on the assumption that the other part declares them. I still need to check that part keeps the same semantics. `Comment` should still read and write through `RawValue`. `IsOver` should still be `ValueStatus != 0`. `IsSelected`, `IsMinimum` and `IsMaximum` should still be initialised `ReactiveProperty<bool>` instances. The sorter should still store `direction` and `sortMemberPath`. For `TdMemo` I keep the events that start as `() => { }`, because code such as `GraphLoaded()` invokes them directly and would fail on a null event. The `AddGraphData` I keep is the one taking an optional file path and computing a `subId`. The other one, which threw on a duplicate status Id, goes away, so duplicate-Id handling changes and needs a careful look.

Invariants matter across the merge. `UpdateFileTargetInfo` indexes `GraphDatas[n]` by the position in `Graph`, and saving reads `GraphDatas[Number - 1]`. So whichever `AddGraphData` survives must grow both lists together. The value-list target entry must still be added only when the filtered view is non-empty, and it must come first. The protected constructor, `Clear`, and `ApplayIndicatorValues` also live in only one part now, and need checking the same way. In the view, `pointGraph.PointClick` gets wired in the constructor. Any other subscription, for example in XAML, has to go so that the handler does not run twice. The kept `UpdatePointGraph` must keep `Values` and `pointGraphValueIdList` projected from the same filtered sequence, so clicked indices map to the right Id.

Tests should cover the following. A row whose `Over` is `No` starts selected, and any other value does not. `CompSts.OK` yields `CompareStatus.Ok`. Loading graphs keeps `Graph` and `GraphDatas` the same length, with only the last graph selected. Clearing raises `Cleared` without a subscriber being present. A point click resolves to the Id at the same index as the plotted value.